The UI tests can see and close modal windows, but they can't answer a file dialog the way a user would. That leaves the Browse and file-open/save paths untested. Tests need a way to type a full path into a file dialog and press Open or Save. The helper that closes leftover windows must not fail on a dialog that has already been answered.

Today the Dialogs helper walks the open forms. For each modal form it records the form's Text, calls the optional inspect callback, and then calls Close. Inspect can do more than read the dialog. If inspect dismisses it, for example by pressing Open so the dialog shuts itself, the unconditional Close then acts on a form that is no longer visible. So I make the Close happen only when the form is still Visible. Answering and closing leftovers can then share one pass.

For the answer itself I want something that behaves like a user, not something that swaps the dialog out. The callback returns early for any form whose type name isn't "DialogForm", so message boxes and other windows are still left to Dialogs to close. On a file dialog it picks the first ComboBox whose text doesn't contain "(*.", which skips the filter box. It puts the full path there and clicks the button labelled "Open" or "Save". A test should then check that Browse sets TextBox4 to the chosen path.